The queue-control abstract class fails to resolve `Queue` without ambiguity. It also carries a stale `torsaren.EnterpriseServer.ExecutionContext` import. Across the solution, short type names such as `Queue`, `Server`, `Agent` and `EnterpriseConfigService` clash between namespaces. We want every file to refer to the intended type clearly, so builds are reliable and readers don't misread which type is meant.

The abstract class in `jaltaRen.QueueControlLib` declares `ReevaluateSchedule(Queue queue)`. It imports several `jaltaRen.BAL.DataAnalysis` namespaces and also `torsaren.EnterpriseServer.ExecutionContext`. More than one namespace in reach can offer a `Queue`, so the bare name is ambiguous, or at best fragile. The intended type is probably the device queue, `jaltaRen.BAL.DataAnalysis.Devices.Queue`, so I write that name out in full in the signature. The torsaren import appears unneeded here, so I drop it rather than add an alias. A `using` alias would work too, but one fully qualified parameter is the smaller change. It also matches how the other files handle `System.Collections.Queue` and `jaltaRen.Net.Sockets.Server`.

Because this is an abstract member, every override must use the same parameter type. They probably already take the device `Queue`, but each one still needs a check. If some other reference to `Queue` in this file relies on a different type, it needs a look as well. The real test is that the solution builds cleanly with no ambiguity errors. Existing schedule-reevaluation behaviour should stay unchanged.